When the menu item "Pobieranie wniosków urlopowych z serwera e-usługi" is launched, the import window it opens has no proper caption. It should be titled "Import wniosków o urlop" so users can tell which window they are in. The existing leave-request import test should fail if that title is missing or different.

The test currently runs the menu item "Pobieranie wniosków urlopowych z serwera e-usługi" with an empty form handler, `f => { }`. It then checks only the side effects: no Odpowiedzi.txt is written on the server, and the two requests T9W4 and T9W5 land in KPEUslugiWnioski with Status='P'. Nothing looks at what the user sees. A blank or wrong caption on the window that opens would go unnoticed. The window itself probably needs its Text set to "Import wniosków o urlop", and that form still needs a look.

The `Uruchom` helper already passes each opened form to the lambda. So the smallest step is to capture `f.Text` into a local variable there and assert it equals "Import wniosków o urlop" right after the run. The existing assertions stay in place. If no form opens, the captured value stays null and the equality check fails, which is the behaviour I want. If more than one form opens, the last one wins, and that is acceptable here.